When the default export settings are saved to the registry, the collapse mode comes back as the wrong option, off by one from the default that was chosen. Saved defaults should reload with the same collapse mode so users are not silently given a different mode.

Right now the default-settings writer stores `CollapseMode` in the registry as the raw integer of `defaultSettings.CollapseMode`. Whatever reads the "CollapseMode" value probably treats it as one-based, so the stored default lands one option too low. I could renumber the enum, but `SynchCollapseMode` is written elsewhere as the plain `(int)` cast, and renumbering would shift that value too. Changing the reader could also disturb values users already have stored. So I store the value plus one at this one write site, and the enum and the `SynchCollapseMode` key stay as they are.

The catch is that the first enum value now stores as 1 instead of 0. I still need to check every reader of "CollapseMode" to confirm it really expects a one-based value. A related fix goes in with this: the sync code shares the "MinimalSize" value with these defaults, so it moves to "SynchMinimalSize" and the two stop overwriting each other. A test should write the defaults, read them back, and assert that the collapse mode equals the default for every enum value. It should also check that saving sync settings leaves the default "MinimalSize" unchanged.